Undoing a move that promotes a pawn should put the plain pawn back on its starting square and leave the promotion square empty, not move the crowned piece back. Nothing currently guards this, so a regression could quietly hand players an unearned king.

The existing tests in this class cover undo and saved-game behaviour for ordinary play, but none cover undo after a promotion. Promotion is the one case where a move changes a piece's type as well as its square. An undo that only reverses the square, or that replays the move backwards from the current board, would leave a WKING on row 1. I want a test that pins down the piece's identity, not just where it sits.

I set up a small board with PlayTests.position: a white man at (1,3) one step from the back row, a second white piece at (9,7), and a black piece at (6,0). The extra pieces are probably there so the move does not end the game and undo is still allowed. I first assert that (0,3) really holds Common.WKING, so the test cannot pass without a promotion having happened. Then I click undoItem and check that (1,3) is Common.WHITE and (0,3) is Common.EMPTY.